Once the operator confirms "move Z to the first layer" in the relief panel's surface-focus flow, the stop command has no effect on it. That holds while the panel is still working out the focus extent, while it reads the Z position, and while Z is actually travelling. Stop needs to interrupt this operation at any of those points, just as it interrupts other motion. A stopped move must still leave the surface-focus record marked as interrupted, because Z's position is then unknown. The panel should then report that the operation was stopped, not that it failed.

Today every await in the move-to-first-layer path passes `CancellationToken.None` or no token at all. That covers `_ResolveSurfaceFocusExtentAsync`, the custom `SurfaceFocusExtentProvider`, `RefreshPositionAsync` and `MoveFromConfirmedPositionAsync`, so nothing the operator does can cut it short. The inner try/catch around the axis calls already treats any exception as an interrupted move: it calls `_InvalidateSurfaceFocus(MoveInterrupted)`, sets "MoveFailed" and rethrows. That handling is still correct for a stop, because once Z has begun moving its position cannot be trusted.

My plan is to split the method in two. The outer method keeps the early record checks, creates a `CancellationTokenSource` and publishes it in `_surfaceFocusMoveCts` so that `StopOperations` can cancel it. The body moves into a private `_MoveZToFirstLayerAsync` that takes the token and passes it to every await. I still need to check that `StopOperations` really cancels `_surfaceFocusMoveCts`. The provider returns a plain task and has no token parameter, so I wrap it with `WaitAsync(ct)`. That abandons a slow provider rather than stopping it. Changing the provider's delegate signature instead would reach into its callers, and abandoning it is enough here. The outer catch only takes `OperationCanceledException` when our own source was cancelled, and sets "Stopped". A cancellation that comes from somewhere else, or any other error, still propagates as before.

There are a few edge cases. A stop during the extent resolution happens before the inner try, so the record is not invalidated, which is right because Z has not moved. A stop during the refresh or the move goes through the inner catch first. The record is invalidated as MoveInterrupted, the status briefly becomes "MoveFailed", and the outer catch then overwrites it with "Stopped". The finally block clears `_surfaceFocusMoveCts` only if it still refers to this source, so that a newer call that replaced it is not disturbed. The field is cleared before the `using` disposes the source, which narrows the window in which Stop could cancel an already disposed source.

Tests should cover these cases. A stop while the extent provider is pending ends with "Stopped" and a still-valid record. A stop during `MoveFromConfirmedPositionAsync` ends with "Stopped" and a MoveInterrupted invalidation. An axis that throws a plain exception still surfaces "MoveFailed" and rethrows. An `OperationCanceledException` the axis raises on its own, without a stop, is not swallowed. After a run completes, `_surfaceFocusMoveCts` is null again.